PointInPoligon only gives correct answers when the polygon already lies in the z=0 plane. For a polygon in any other plane, such as a tilted face, it runs the XY test on the raw coordinates and returns wrong results. It should work for a planar polygon in any orientation. The polygon offset routine has a related problem. When the points are collinear, or a point repeats the one before it, it fails with an error instead of simply returning false and leaving the input points unchanged.

Right now PointInPoligon builds an Axis from the vertexes with AxisBuilder.Create. It uses that axis only to return false when the set is degenerate, then passes the untouched global point and vertexes to IsPointInPolygonXY. That is correct only for polygons in z=0. The axis already holds the polygon's plane, so the simplest fix is to convert both the point and the vertexes into that axis's local frame with ToLocal and run the existing XY test there. Inside that frame the polygon lies in local XY, and IsPointInPolygonXY stays as it is. I prefer this to writing a separate 3D test, since the axis is already being built.

The offset routine next to it also builds an axis from Points, but it never checks the result for null. It reads axis.ToGlobal right away to get the normal Zipro. Collinear points probably make AxisBuilder.Create return null, which then fails with a null reference. Each per-edge frame made from p1, p2 and p1+Zipro has the same problem when two consecutive points coincide. I'll return false in both places, in keeping with the existing Points.Length < 3 early return, and update its comment to include these cases. The early returns come before any write, so Points stays unchanged.

Tests should check PointInPoligon on a tilted square, for one point inside and one outside, with results matching the same square in z=0. The offset routine should return false without throwing for collinear input and for a repeated consecutive point.